BarMeter and its sibling HMI gauges misbehave in three ways. When Value is set to an array, the mean is not clamped to MinValue and MaxValue the way a single value is, so the bar can run past the scale. A Value set while layout is suspended, or before the control has a surface, can leave ResumeLayout doing only a partial repaint, so the meter comes up incomplete. With a positive BarWidth, the scale is not kept beside the bar. All three should behave consistently and be covered by tests.

In the gauges whose code I have open, the Value setter averages an array without clamping it. Unlike a single value, the result can sit outside the scale. The averaging also stops at the first element it cannot convert but still divides by the full length, and an empty array gives NaN. I want the mean clamped exactly like a single value. It should be averaged over the elements before the first bad one, and left unchanged when there is nothing to average. Probably BarMeter's setter needs the same treatment. The test sets {250, 350} on a meter with MaxValue 100, expects Value to read 100.0, and expects white at y 5 above the bar's end.

The setter clears m_repaint to ask for a cheap, value-only redraw and then calls Draw. If that Draw renders nothing, because layout is suspended or there is no surface yet, the flag stays false. The later ResumeLayout then repaints only the bar and readout. Resetting the flag to true right after Draw limits the cheap path to that one call. It is simpler than tracking whether Draw really painted. The test suspends layout, shows the meter, sets Value to 60 in QuickDrawMode, resumes, and checks for aqua at the 50% level.

For a positive BarWidth, the code places the scale by assigning its Left edge only. That changes the rectangle's width instead of moving it, so the ticks do not end where they should. Moving the rectangle keeps its width. The tests pin the tick ends 2 px from the bar: x 170 for a vertical 200x400 meter and y 105 for a horizontal 400x150 one, both with BarWidth 20.